Pressing an antenna ring again while its previous turn is still animating goes wrong if that turn aligns the tower. The second press should do nothing, and the tower should stay solved and aligned, with the level left exactly at its aligned rotation.

Today TurnRight and TurnLeft check canRotate first and only then call transform.DOComplete() to finish any running tween. Suppose a running turn is the one that completes the tower. Its completion probably stops the rings, which sets canRotate false. That completion hasn't happened yet when the guard runs, so canRotate still reads true. The press passes the guard, then DOComplete finishes the aligning turn, and the new turn starts anyway. That knocks the level off its solved state even though the tower counts as aligned.

I'll move DOComplete ahead of the canRotate check in both methods. Any finished turn then settles its consequences before we decide whether to rotate. Calling DOComplete when rotation is locked only snaps a pending tween to its end, which is harmless. The test should turn the top ring into alignment, press again mid-animation, and check that currentState is 0, canRotate is false, and the minigame's last-part collisions are active.